In the Presentation preferences pane, changing the colour of a colour preset without saving should make the pane report unsaved changes, the same way Cancel asks. The stored preset colour must stay as it was until the user saves. Otherwise an edit can slip away unnoticed, or get written before the user agrees.

The only change is a new test. It starts the app through DialogActionJobsTests.Started, opens preferences with ShowPreferences, and casts PresentationModel to PresentationPreferencesViewModel. It then changes the Color of the first entry in the view model's ColorPresets. The new colour has to differ from the one stored in AppSettings.Presentation.ColorPresets. So I pick Blue when the stored value is Red and Red otherwise, which keeps the test working whatever the default first preset is.

The test should check two things: IsDirty() returns true, and stored[0] still equals the value read before the edit. I think the underlying worry is that the pane might edit the settings collection in place, or leave preset colours out of its dirty check. Either would make the edit a silent change or a lost one. I am not sure the current view model handles both points, so that still needs a look if the test fails.